Manual additions on a pay line, such as a one-off Eid bonus, are not counted in the Egyptian statutory base today. Social insurance, the martyrs' contribution and income tax are worked out on basic plus overtime only, so a bonus goes into gross pay untaxed and uninsured, and net pay comes out too high. Manual bonuses should be part of the wage that insurance and tax are charged on. The November pay run should also be covered end to end by a test: edits, period overlap, review and approval steps, variance, locking and postings.

In the pay computation, a line gets its basic, overtime and the absence and late deductions first. Absence is `AbsentDays * DayRate` and late is `LateMin` times the minute rate, each only when the matching setting is on. After that the tax flag is set for country EG and the statutory figures are built. The manual adjustments passed in as `adjusts` are appended to `l.Adjusts` only much later, after loan repayments and just before edits are applied. By then the statutory basis has already been built from whatever was on the line, so a bonus never reaches it.

The cause is simply where that append happens. Gross probably still picks the adjustments up later, since the bonus does show in pay, but `Stat.Wage`, `SiEmp`, `StatOther` and `Tax` are computed without it. Under EG rules a bonus is taxable and insurable pay. I could special-case bonuses inside the statutory builder, but appending the adjustments before the statutory basis is built is smaller and keeps one order for every figure that follows. I'll add a comment saying why the position matters, because the next person to reorder this block could break it without noticing. I still need to check that nothing between the new spot and the old one reads `l.Adjusts` and expects it to be empty. The repayment and loan loops look like they only touch `Repays`, `Advance` and `Loan`, but that is worth a look.

On the test side, HR-06 builds Mona, her week of punches, and the Nov 5 leave inline. The pay-run test needs the same fixture, so I'll pull out `Mona()`, `WeekPunches()`, a `WeekSheet` helper and a shared `Nov5Leave`, and HR-06 will use all but `WeekSheet`. The leave gains `Type = "annual"` so that payroll treats Thursday as paid leave and not as an absence. HR-06's assertions stay as they are.

The new HR-10 test pins the numbers down. Basic is 1,000,000 in minor units, which makes a day rate of 333.33. Overtime of 120 minutes at 1.25 gives 10,417. Wednesday is the only absent day at 33,333, since Thursday is leave, and 40 late minutes cost 2,778. Worked minutes are 1,520. With the Eid bonus of 50,000, gross is 1,060,417, and the statutory wage must equal that gross. That equality is the assertion that fails today. SI at 11% is 116,646, martyrs is 530, and tax is 70,004 from the annual bands. Net is gross minus the deductions and the statutory amounts, and for a cash payee it equals the cash amount.

The same test walks the rest of the run. An edit with a blank reason is rejected, an unknown field such as bonus is rejected, and a valid edit of late to zero with a reason records the old value 2,778. A period that overlaps an existing run, and one that is too long, are both refused. Approving before review fails, and so does the same user reviewing and approving. Variance against a previous run with basic 600,000 reports that basic, while comparing a run with itself reports nothing. A final run refuses edits.

Postings for a run with no commission and no repayments should give an expense equal to run net and no entries. That covers the edge where nothing but wages is posted. Rounding stays half-up in minor units, so the expected values above are exact integers.